On a first run, with the party-size and countdown slots left empty, clicking Connect throws instead of showing presence. An empty slot should simply mean there is no party, or no end time to count down to. Users who fill in only the state should still be able to connect.

At present ConnectToDiscord always builds a Party and calls int.Parse(myargs[4]) for Max. It also always sets Timestamps.End from int.Parse(myargs[5]). When either slot is empty, as on a fresh start, int.Parse throws. The Connect click handler does not catch, so the click ends with an exception and nothing is sent. The doc comment describes exactly this failure. The fix is to treat an empty or null slot as "leave it out": Party becomes null when slot 4 is empty, and End becomes a null DateTime? when slot 5 is empty. Start stays set, so the elapsed timer still shows. I am not catching parse errors or defaulting to zero, because a zero-sized party or an instant countdown would be wrong output.

Non-numeric text still throws, so the comment needs rewording to match. A test should start with no backup, set only State to "playing", and click Connect. The sent activity should carry that state, no party, and no timestamps end.